When an Artwork control sits inside a panel that is only added to a form afterwards, the artwork never learns which form owns it. Minimizing that form then does not pause the animation. Nested artwork should find its owning form and react to its minimizing, just as artwork placed directly on a form does.

Today Artwork probably picks up its owner form when ParentChanged fires. That event fires when the artwork goes into the panel, and at that moment FindForm returns nothing. Later the panel joins the form, but the artwork's own parent does not change, so it gets no event. The owner stays null and OwnerResized is never hooked up. I could subscribe to ParentChanged along the whole ancestor chain, but that is fragile. The handle is created only once the control is actually under a shown form. So in OnHandleCreated I look up the owner again with FindForm, unhook Resize from any previous owner first so it is not subscribed twice, hook it on the new owner, and then call UpdatePlayback.

The test builds a form, adds the artwork to a panel before the panel goes on the form, and shows the form. It checks that AnimationRunning is true and that the private owner field is the same instance as the form. It checks the field rather than minimizing because Xvfb has no window manager to minimize with.